Local variable and field names in the Selfie tools namespace are opaque or break the naming convention. In the mesh normal pass, the triangle normal sits in a variable called tmpNormal. Rename such identifiers so they say what they hold and follow the m_/s_ prefix rules, with no change in behaviour.

In the normal accumulation loop, the code takes the unnormalized cross product of two triangle edges, (idx2 − idx1) and (idx3 − idx1). It adds that vector to mMeshNormals at all three vertex indices, so larger triangles weigh more, as the existing comment says. The name tmpNormal suggests scratch data, but the value is the face normal of the current triangle, so I'm renaming it triangleNormal. I'm leaving the arithmetic and the mMeshNormals/mMeshVertices names as they are. Renaming those fields would grow this into a wider refactor of the class, which this tidy-up is not meant to be.

The same cleanup goes through related files. v becomes worldPosition, v3 and newVec3 become scaledNormal and biasedNormal, an instance bool drops its s_ prefix, and a static tracking-source field takes s_ in place of m_. Every use of each renamed identifier has to change with it. The compiler will catch any I miss. A test needs to confirm that the computed vertex normals are unchanged for a sample mesh.